The chart editor forms and the period selector control expect a period drop-down they can hand the period view model to after their designer code, but there is none. Wanted: a drop-down listing the available periods by label, kept in step with the view model's active period in both directions.

Callers already set up a period drop-down and call Initialize with a SelectPeriod view model, and there is nothing to back that. One control also imports SelectPeriod from the Lorvitor.ApplicationModel.ViewModels namespace, while the view model to bind to is the one in BraneRix.ComponentModel.ViewModels. I will add a plain ComboBox subclass rather than use data binding. Its items wrap each NamedPeriodTemplate and show its Label. A selection change sets ActiveItem, and a PropertyChanged named "Active" moves the selection back. To find the active item I match by reference first and fall back to CompareTo, since the view model may hand back an equal template that is not the same instance. Setting SelectedItem only when it differs keeps the two handlers from looping. Initialize also has to handle a null model and drop the old subscription when it is called again.

The test builds SelectPeriod(null) and checks several things. The item count should match AvailablePeriods. The selection should start at index 0, which probably relies on the view model defaulting to its first period. Picking index 1 should make that exact template active, and setting ActiveItem to the third template should move the combo to index 2. So the test also assumes there are at least three periods.